The beacon page view model exposes misspelled public names: the selected advertising interval property is called SelectedAdvInterl, and the methods that store and return the beacon's device model are called SetBeconModel and GetBeconModel. These typos make the API harder to find and read, and they spread into every binding and caller. Anyone using this view model should be able to refer to SelectedAdvInterval, SetBeaconModel and GetBeaconModel, with change notifications reporting the corrected property name. The beacon info update method's parameter should also follow normal naming. Behaviour should stay exactly the same.

The view model keeps the chosen advertising interval in a backing field behind the SelectedAdvInterl property. Its setter only assigns and raises OnPropertyChanged when the value actually differs, and it passes the name as a string literal. SetBeconModel and GetBeconModel are thin wrappers around the BeaconModel property. BeaconInfoListChanged takes a dictionary parameter named _BeaconInfo. That underscore-prefixed name looks like a private field. The method walks the keys, updates each info row, and fills FWVersion, DeviceSerialNumber and HardwareModel from the "fwversion", "beaconId" and "mac" keys.

I want to fix the spelling of the property, its backing field and the two methods, and give the parameter an ordinary camelCase name. The one place that needs real care is the notification string. It must change along with the property name. A WPF-style binding that listens for "SelectedAdvInterval" but receives "SelectedAdvInterl" fails silently, so the UI would just stop updating. I could switch to nameof here, but the neighbouring BeaconModel property uses a literal too. For a pure rename I'd rather keep the existing style and simply make the literal match. I'm keeping the equality guard in the setter, the case-sensitive key comparisons and the ordering step after the loop exactly as they are.

The risk sits outside this class. Any XAML binding on SelectedAdvInterl, and any caller of SetBeconModel or GetBeconModel, stops working once the names change. A broken binding doesn't even produce a compile error. I still need to search the project for the old names, including markup, and update every hit. The parameter rename is local to the method, so it can affect only callers that pass that argument by name.

A test should set SelectedAdvInterval and check that exactly one PropertyChanged event fires, carrying "SelectedAdvInterval". Setting the same value again should fire nothing. It should also check that SetBeaconModel followed by GetBeaconModel returns the same instance. Finally, it should pass a dictionary with "fwversion", "beaconId" and "mac" to BeaconInfoListChanged and confirm that FWVersion, the "SN : " serial and the localized hardware header come out as before.